Several UI test classes each keep their own private copy of a helper that clicks a toolbar button by reaching into the toolbar's protected OnButtonClick through reflection. Some copies take a tag and some take a button, and they differ slightly in how they compare tags. The data tests should stop carrying their own copy and click toolbar buttons the same way the other test classes do. That keeps a single behaviour to fix if the mechanism ever needs to change.

The data tests define a private Shared Click(bar, tag). It picks the first ToolBarButton whose Tag equals the given string, using tag.Equals(b.Tag). It then invokes ToolBar's non-public OnButtonClick by reflection with a new ToolBarButtonClickEventArgs. Two tests use it to press "SaveClose" on the contact and note windows. The print tests and the note window tests carry near-identical helpers. The note window version compares tags with CStr(b.Tag) = strTag, and the print tests click by a ToolBarButton instance instead of by tag.

I am deleting the local Click and calling ClickButton instead. ClickButton is the shared name the other test classes are moving to, probably living alongside Raise and MouseDownOn in the TestSupport module. The call sites in this file pass a tag, and the print tests pass a button, so the shared helper needs both a tag overload and a button overload. Those overloads still need a look to confirm they exist. I could keep a thin local wrapper, but that defeats the purpose. The comparison also matters: Equals versus CStr behave differently only for a button whose Tag is Nothing or not a string. That doesn't arise here, since only "SaveClose" is looked up, but the shared version should not throw on such buttons when scanning.

The two existing tests should pin this down. After the click, the Addresses row and the reopened grid value should hold "O'Hara | Sons". The note test should show "Tom's | list" and the 2026-04-03 date. Both should pass unchanged, which shows the shared click still raises the toolbar's ButtonClick the way the user's click does.